The jackpot controller still imports shared namespaces under the old SM prefix, such as SM.Contracts, SM.Analytics, SM.EventBusExtensions and SM.RemoteResourcesExtensions. It also subscribes to the ticker channel as "SM.Jackpots". The rest of the codebase is moving these shared libraries and event-bus channel names to the BRITEVEX prefix. This controller has to follow so that it still compiles against the renamed assemblies. It also has to keep receiving JackpotTickerUpdated events on the channel that publishers now use.

Right now this controller pulls its shared dependencies from SM-prefixed namespaces. These include the user info and eligibility contracts, the machines DTOs, the slot event-bus extensions, the Autofac factories, analytics and the common view items. When it starts up it pushes the current jackpots through JackpotTickerUpdaterOnTickerUpdated. It then subscribes to JackpotCollection updates on the "SM.Jackpots" channel with the "JackpotTickerUpdated" event. Those libraries are being renamed to BRITEVEX across the project. Once they are, these using directives no longer resolve, and the old channel string stops matching.

The fix is a straight prefix rename. Each SM namespace maps to the BRITEVEX namespace with the same remainder, and the channel becomes "BRITEVEX.Jackpots". The event name "JackpotTickerUpdated" and the handler stay the same. I'm not adding aliases or a shared constant for the channel name. The sibling controller and the SSFF machine code use literal strings too, and they are being renamed the same way in this change. Keeping the literals matches the rest of the code.

The risky part is the string, because the compiler won't catch it. If any publisher of JackpotTickerUpdated keeps "SM.Jackpots", the ticker quietly stops updating. I need to search the whole project for any remaining "SM." channel literals, including the "SM.Machines:..." ones, and rename them in the same pass. A test should publish a JackpotCollection on "BRITEVEX.Jackpots" / "JackpotTickerUpdated" and check that the controller's handler runs. A build should also confirm no SM namespace references remain.